The frost tower slows and tints the tanks in front of it, but no snow is visible while it does, so the player cannot see why the tanks slow down. The tower should show flying snow whenever it is slowing something. Separately, the Start button stays on screen after the waves begin. It should hide once pressed, so the waves cannot be started a second time.

When the level scene builds a type 2 tower, it creates a bare "snow" object 40 units in front of the tower and attaches a MyEmitter with speed 300 and 20 particles. Every other visual in that builder goes through Art, but the snow object does not, so it has no sprite. Most likely the emitter's particles are children of that object and have nothing to draw. I plan to wrap the snow object in Art with a 10 by 10 size rather than give the emitter its own sprite handling. That keeps the frost tower consistent with how the scene builds its other visuals.

The combat test for the frost tower should keep the tower it creates, cast it to tower2_controller and read snowEmitter's transform. After 0.5 seconds it should check that the first child is active, alongside the existing freeze, tint and life-line checks. That only holds if the emitter really makes visible children while it fires, which still needs a look in MyEmitter.

For the Start button, game_interface.startLines should also deactivate start. The level test should then check right after startLines that start is inactive.